The vector visualizer form wires a Load handler in its constructor that does not exist, so the form cannot be built or opened. When it opens, usually from an event's time history, it should take the filtered time data, set the time scroll range, prepare its drawing surfaces and draw the vectors.

The constructor already does AddHandler Me.Load, AddressOf frmVectorVisualizer_Load, but nothing answers to that name. UpdateVector relies on UG, the bitmaps and the graphics objects, and the bitmaps and graphics objects are not set up anywhere. So I need a Load routine that does this work in a set order. It takes UDg from UDin.Group(1), which is the filtered time group. It sets UG.trace.SeriesCnt from its channel count and sets HScrollBar1.Maximum to DataLength - 1. It makes the main bitmap at PictureBox4's size and initialises it through SaverX_Module2.GraphInitBmp, as the other graph forms do. It then makes the three Bmp1, g1 and rect1 surfaces at PictureBox1's size. FormIsLoaded is set only after all of that, and then Timer1 is enabled so the first draw comes from the timer. The draw should not run inside Load itself.

The event viewer offers the vector button only for a time history with all three axes, so three channels can be assumed. An empty group would set the scroll maximum to -1, which I still need to check. I also need to confirm that the timer tick really calls UpdateVector and respects FormIsLoaded. A test should open the form on a three-axis event and check the scroll range and that a first frame is drawn.